The rule that a score never goes below zero only holds in some level variants. Levels 3, B, M and S can still end up with a negative total, and even where the total is clamped, the on-screen marcador can show a negative number. The score should stop at zero in every variant and the display should read "0", so players never see a negative score.

Right now LaPuntuacionNoBajaDeCeroYDevuelveLoSumado only runs for keys "2" and "M2". It taps a single hostage from a fresh level, checks that Puntos is 0, then taps three zombies and expects exactly 15. That setup starts from zero, so one bad tap barely probes the clamp. It never looks at the marcador text, and it hard-codes five points per zombie, which probably does not hold for every variant. The score code for 3, B, M and S probably subtracts without clamping, or clamps the stored value while the marcador is still fed the raw sum. Those handlers need a look and likely need the same floor, applied before the display updates.

For the test, I tap one zombie first to get a positive score and record porZombie, then apply two penalties so the total would cross below zero. I check Puntos is 0 and that the marcador shows "0"; M2 writes to "marcador2". S has no hostage, so I spawn a zombie and set its ZItemsS puntosGanados to -10 to make it a penalty. The last check becomes 3 * porZombie, so it no longer depends on a fixed value per zombie.